Many Oracle data-access methods build their query the same way. Each one appends an optional caller-supplied filter as a "where" clause only when the filter is non-blank, and that same block is copied into every method. I want that behaviour defined once so all these queries stay consistent and are easier to maintain. The generated SQL must not change.

Right now every GetList or GetRecordCount method in the OracleDAL classes repeats the same block. It trims strWhere, and if the result is not empty it appends " where " plus the untrimmed strWhere. This applies to the menu, role, user, department and others. In this file that happens in the count query on tb_sys_menu and in the list query, which then appends " order by MNU_SX,MNU_ID". The duplication is the whole problem. Every copy has to stay identical, and if any copy drifts the queries stop behaving alike.

I'll put a small static helper on DbHelperOra that returns either an empty string or " where " plus the condition. It keeps the exact trim test and leaves the condition itself untrimmed. Each caller then appends its result, including the one that uses string concatenation instead of StringBuilder. A null strWhere still throws, just as before, so I'm not adding null handling. A test should pin down three cases: an empty or whitespace filter adds nothing, a real filter produces " where X", and the order-by clause still follows.